Callers that need to inspect every exception behind a failure have no shared way to do it. Today they must walk inner exceptions by hand and unpack aggregates themselves. I want a single helper that yields each underlying exception once and in order, with aggregates expanded, so every caller stops repeating that walk.

The existing helper in this class, the one that ends by returning ex.Message, gives back one message string. What I want instead is a sequence of Exception objects that a caller can filter or scan. I'll make it an iterator backed by an explicit stack instead of recursion. To keep order, an AggregateException pushes its inner exceptions in reverse, so the first inner one pops first. The aggregate itself is not yielded, since it only wraps others. A non-aggregate is yielded, and then its InnerException is pushed. A HashSet tracks what has already been yielded, so an exception that turns up under two aggregate branches comes out once, and a cyclic chain cannot loop forever.

A null argument yields nothing. I need a using for System.Collections.Generic. Tests should check a few things: ordering across nested aggregates, that aggregates are not yielded, that a shared inner exception appears once, and that null gives an empty sequence. Callers that walk exception chains on their own are probably worth switching over to this, but I still need to look for them.